The Nómina 1.2 employees form gives no way to reach the payroll terminal, where employees are registered and searched and their receipts are issued and stamped. Users have to leave the form to get there. They want a button on this form that opens the terminal inside the same MDI parent.

The employees form in NominaKernel.formas.Nomina12 offers only local actions: saving, deleting, reloading, and a worker that loads employees. The payroll terminal (TPVTelvovia) is created by eEmpresaPyME.utils.EempresaIntegrationNominaAdapter and exposed through its TpnCfdi property. I plan to build that adapter with the same (true, false) arguments and take TpnCfdi from it, so I don't construct the terminal form directly and skip whatever setup the adapter performs. Whether those flags suit this entry point still needs a check in the adapter. The terminal gets this form's MdiParent and then Show, so it opens as a sibling in the same workspace. If this form isn't hosted in an MDI container, MdiParent is null and the terminal should simply open as a free window.

The designer needs a new SimpleButton, sbTerminal, labelled "Terminal de nómina". It is wired to the click handler, added to layoutControl1, and given its own layout item in layoutControlGroup1 with the usual BeginInit/EndInit calls. I won't add an F-key shortcut in EmpleadosN12KeyDown. A manual check should confirm that the button appears in the layout, that clicking it opens the terminal as an MDI child, and that clicking it again creates a new adapter each time.